The Expense Report menu item in the LinkedPOS reports menu currently opens for any signed-in user, whatever their permissions. Only users who hold the appropriate report permission should reach it. Everyone else should get the standard localized access-denied message, and no report should be prepared.

Today mnuReports_ExpenseReport_Click goes straight into setting up the report. It sets retailVersion to -1 and fills fromDate and toDate with the start and end of the current day from CDT.GetCurrentDateTime. Nothing checks who the user is first, so any operator can pull expense figures. I'll put a guard at the very top of the handler, before any state changes. It calls CClientContext.Current.LinkedPOS.CheckAnyPermissions with permission ids 0 and 100. If the result is anything other than enReturnCode.Success, the handler shows an error and returns. The any-of check means either id is enough. 0 is probably a general or admin permission, but that is worth confirming against how other report handlers use these ids.

For the message I'll reuse the existing localization route. CLocale.GetTextByName takes the enReturnCode.AccessDenied name and falls back to MsgMap.INST for the current language's ISO2 code, and Msg.Err shows the result. That keeps the wording the same as other access errors instead of hardcoding text. Returning early means fromDate and toDate keep their previous values when access is denied. A test should check that a user without either permission sees the access-denied error and the dates stay untouched, and that a user with just one of the two ids gets through to the report.